The bit-level and bit-system helpers derive their answer from an opaque helper call, ProcessorCounter.jyg(), whose meaning is unclear. The OS-name switch throws whatever InstanceHolder181.ork() returns for unlisted platforms. Both should say plainly what they do: use the process pointer size, and throw a standard out-of-range exception, so the code is readable and predictable.

GetBitLevel and GetBitSystem both multiply ProcessorCounter.jyg() by a constant loaded through ResourceLoader.exr and then match the product against further loaded constants. GetBitSystem also resolves its first match through IsWow64. What jyg returns is unclear from its name. The surrounding logic only makes sense if it is the native pointer size, because that value times a scale factor is what would separate 32-bit from 64-bit. I'm replacing it with IntPtr.Size directly. That states the intent, and it drops a dependency on a helper whose behaviour a reader cannot check. I am leaving the exr constants and the eyc string lookups alone, so the matching and the returned strings do not change. Before I rely on this, I still need to confirm that jyg really returned the pointer size. Otherwise the results would shift.

In the PlatformID switch, the default branch throws the object returned by InstanceHolder181.ork(). Its type is unclear. I'm throwing a new ArgumentOutOfRangeException instead, which fits an unexpected enum value, and I'm updating the comment to match. The MacOSX case and the listed cases keep their returns. Any callers or tests that catch the old exception type probably need a look. Tests should check that GetBitLevel and GetBitSystem still return the same strings in 32-bit and 64-bit processes. They should also check that an unlisted PlatformID raises ArgumentOutOfRangeException.